The quest tests that wait on the server stand-in can fail on timing alone and are hard to diagnose. They poll a fixed number of short frames, and the upgrade quest test assumes COMPLETED_QUEST arrives within a set delay. Waits should be bounded by real time and fail with a clear message showing the server log.

Right now WaitForReply loops up to 100 times, calling game.Run(0.2f) until ServerLog contains the action's reply marker with server_time, then asserts on it. The bound is a frame count, not a wall-clock limit, so a slow machine can run out of iterations early. When it fails, Assert.Contains gives little context. The upgrade test is worse. It waits for the upgrade_card reply, then runs one more fixed second and hopes COMPLETED_QUEST has been pushed by then. That is a race against the server's push timing.

GameSession is getting a WaitForServer(text, seconds) that runs the loop in 0.1 s steps until the text appears. It uses a Stopwatch limit that defaults to 30 s and throws a TimeoutException that includes the whole ServerLog. I'll make WaitForReply a thin wrapper over it. In the upgrade test I'll wait directly for COMPLETED_QUEST instead of the reply plus the fixed pause. The event shows up in the log only after the request was handled, so the separate reply wait isn't needed. The test should pin that the quest completion event is observed before the dialog is closed.